Creating a formula calculator at runtime fails. The generated source derives from BaseCalculator, but compilation cannot resolve that type. The class name can also contain a minus sign, which is not a valid identifier. Formula calculators such as `GetFieldDouble(new Field("last")) * 2` should compile and compute.

Today the method fills the template, replacing __NAME__, __DESCRIPTION__ and __CODE__, and names the class "FormulaCalculator_" plus DateTime.Now.GetHashCode() in decimal. That hash is an int and is often negative, so the identifier becomes something like FormulaCalculator_-123, and the C# compiler rejects it. Formatting the hash as hex ({0:X}) keeps the timestamp-derived name. For a negative int, X gives the two's-complement digits with no sign, so the result is always a legal identifier. Separately, the CompilerParameters carry no assembly references. The generated class subclasses BaseCalculator and uses Item, Field and Formatter, so compilation fails on unresolved types.

I reference the assembly that holds BaseCalculator through typeof(BaseCalculator).Assembly.Location. This tracks wherever the assembly is deployed, rather than relying on a hardcoded file name. Whether Item, Field and Formatter live in that same assembly still needs a look. If any do not, their assemblies need references too. Location is empty for an assembly loaded from bytes, which is worth keeping in mind.

A test should build a calculator from a simple formula over a field and check that it compiles without errors and computes the expected value. Ideally it also covers a case where the hash is negative.